The test file that covers auth calls declares its own private SQLite connection-provider fake. The repository tests already have one. The auth-refresh test also opens its own SQLiteConnection on a temp file and disposes it by hand. Having two fakes for the same interface means they can drift apart. The tests should share a single provider fake, so that connection setup and teardown live in one place.

Right now AuthCallRefreshesAnExpiredTokenAndLogsInAgainWhenRequired creates a SQLiteConnection on Path.GetTempFileName(). It wraps that in a private sealed ConnectionProvider inside this test class, which implements ISqLiteConnectionProvider by returning the injected connection. At the end it disposes the database variable. RepositoryTests already has a ConnectionProvider with a public readonly Connection field. Judging by how I'd call it here, its constructor probably takes a path and opens the connection itself. That class is private, so it can't be reused, and that is the only reason the duplicate exists.

I'll make the RepositoryTests provider internal, not public, so it stays inside the test assembly. Then I'll construct RepositoryTests.ConnectionProvider with the temp file path and delete the local class. Cleanup becomes provider.Connection.Dispose(). Once that is done, this file no longer uses anything from SQLite directly, so the using SQLite import goes. I could move the fake into its own shared helper file instead, but exposing the existing nested class is the smaller step. Before relying on it, I still need to check that the RepositoryTests constructor really takes a path, and that it creates no tables the UserService repositories would trip over. The test itself should keep asserting the same things: IsLoggedIn false, refresh token cleared, and the "modal LoginHome" call recorded. That way the swap of provider changes no behaviour.